Each test builds a fresh host, but the game's static state is not reliably reset between tests. Today every static is wiped to zero or null and then the type's static constructor is run again by hand. That can give wrong starting values and re-runs initializer side effects. Tests that run one after another, such as the menu and driving tests, need every static back to its value at program start, with lists starting empty again.

Right now resetGameStatics walks every non-generic-definition type in the game assembly. It sets each static field that is neither literal nor readonly to its default, which is zero for value types and null otherwise. Then it invokes t.TypeInitializer if one exists. That is fragile. Types are visited in GetTypes order, so a static constructor that reads another type's static can see it not yet reset, still holding the previous test's value. Calling a type initializer by hand also repeats whatever else that constructor does. And fields whose declared value differs from the default depend entirely on that re-invocation.

I'd rather capture the real starting values once. On the first call I force each type's static constructor with RuntimeHelpers.RunClassConstructor, read every non-literal, non-readonly static into a dictionary keyed by FieldInfo, and on every call write those values back. This never runs a constructor twice. The catch is reference values. A captured List is the same object a test mutated, so for any IList that isn't an array I create a fresh instance of its runtime type, which means a list starts empty again even if its initializer had filled it. Arrays are IList too, so I exclude them explicitly, because Activator.CreateInstance cannot build one without a length. Other reference types, such as dictionaries, go back as the same captured instance, and I should check whether any game statics of that kind get mutated. A test should run two hosts in a row. It should show that a static list filled in the first starts empty in the second, and that a field with a non-default initializer keeps its initial value.